If the work passed to the busy/progress message box throws, the exception skips the teardown. The waiting window stays open on its own thread and the override cursor stays set. Cleanup should run whether the work succeeds or fails, and the exception should still reach the caller.

Right now the method starts an STA thread that builds the message box window, then runs workDelegate on the calling thread. After that it busy-waits until messageBox is non-null, clears Mouse.OverrideCursor, calls InvokeShutdown on the window's dispatcher and nulls the field. All of that teardown comes after the delegate call with nothing around it. So an exception from the delegate leaves the window's dispatcher running, the cursor overridden and the static field still set.

I want to wrap the delegate call in try and move the whole teardown, spin-wait included, into finally. That way a delegate that fails right away still waits for the window to exist before shutting it down. I'm not catching anything, so the exception still reaches the caller unchanged. A test should make the delegate throw, then check that the exception comes out, the cursor is null and the dispatcher has shut down. The Show(WorkAction) overload probably goes through this path, but I still need to check that.